When a player edits the name of their current profile and keeps it as it is, the menu reports it as already taken, because it matches the player's own profile. The check should flag only names used by other profiles. Separately, after the menu refreshes, the quit button and hardware-mouse element stay stale and should refresh with the rest of the menu.

The duplicate-name check loops over every entry in userNames and compares the trimmed SpriteText to test_name. It never skips the slot being edited, so the current profile's own name counts as a collision. Renaming a profile to its existing name, or re-confirming it unchanged, is then wrongly rejected. The fix is to skip the index equal to HGSaver.currentProfileNumber, so only other slots can match. Clearing the slot's text before the check would also work, but it would change the displayed state. This assumes currentProfileNumber indexes userNames the same way, which probably holds but I still need to check. Tests should cover an unchanged name passing, another profile's name failing, and a fresh name passing.

In the refresh routine that calls UpdateElement for StartGameButton, GameNameSprite and FullscreenSprite, I'm also adding QuitButton and HardwareMouse so those two elements reflect the current state too.